The eraser misjudges freehand pen strokes. It should remove a stroke only when its rectangle holds the whole line. Today it sometimes removes a stroke it holds only partly and misses one it holds fully, so users lose or keep ink unpredictably.

The loop that finds the stroke's ptMin and ptMax has two faults. It stops at Points.Count - 1, so the last point is never looked at. It also replaces ptMin or ptMax with a whole point only when both of that point's X and Y beat the current values. A stroke that runs right and down from (150,125) to (200,150) can therefore end up with a box that misses its real extent. The eraser's containment test then works on the wrong box. I'd compute a true bounding box instead. The loop should visit every point and update each axis of ptMin and ptMax separately, so the box's corners need not be points of the stroke.

The 9999 and 0 starting values stay as they are. A stroke with no points still gets an empty-looking box, which is probably fine but worth a check later. A test should draw a stroke, then drag the eraser over its first point but not its last, say from (100,100) to (155,148). It should assert that the freehand line survives, meaning the page's paths list still has 1 entry.